When a mailbox connection is created without a destination address, later mailbox operations such as creating a folder fail instead of acting on the source account. The destination defaults to an empty string, and the code treats that as a real address to impersonate. Omitting the destination should mean "work on the connecting mailbox itself", for both connection types. Separately, destroying the Exchange connection does not actually stop later operations from reaching the server. After it is destroyed, nothing more should be done.

Right now several methods decide whether to impersonate the destination user with a plain `DestinationMail != null` check. These include the folder-binding paths and the connection setup that only switches for `connType == 2`. The comment in the first of these methods already admits the problem: `DestinationMail` defaults to an empty string, so the branch runs even when the caller left it out. It then builds an `ImpersonatedUserId` and a `Mailbox` from an empty SMTP address, and the bind throws. So a caller who connects as Alice with no destination gets an exception instead of a folder in Alice's mailbox.

The narrowest fix is to make every one of these checks `!string.IsNullOrEmpty(DestinationMail)`. That way null and empty mean the same thing: no destination, act on the source. I could instead change the default to null wherever it is assigned, but the checks are where the wrong assumption lives, and a caller can still pass "" explicitly. Fixing the condition covers both. I'll update all four sites together so no path keeps the old behaviour, and I'll drop the now-stale comment. Whitespace-only addresses are left alone here.

`DestroyExConn` clears `Ex_autoServiceNew` rather than `Ex_autoService`. Probably the live service reference stays set, and later calls keep working against the server. It should null `Ex_autoService`. I still need to check how `Ex_autoServiceNew` is used elsewhere before deciding whether it also needs clearing.

Tests should cover two cases. First, connecting as Alice with no destination, for connection types 1 and 2, and then creating a folder should put it under Alice's root. Second, connecting with Bob as destination, calling `DestroyExConn`, and then attempting `Check_createFolder` should leave no folder in Bob's mailbox.